The explicit and implicit conversion-operator lookups build a `MemberCache` in a roundabout way. They copy the operator array into a fresh `MemberInfo[]` through a LINQ cast before handing it over. That allocation is pointless, so I want the cache built straight from the operators that were found, with no change in behaviour.

Both conversion lookups call `GetConversionOps`, which appears to return an array of methods. When the array is non-empty, they run `explicits.Cast<MemberInfo>().ToArray()` or `implicits.Cast<MemberInfo>().ToArray()` and pass the copy to `MemberCache.MemberCacheForMethods` with `MethodFlags.SYNC_METHOD_DEFAULT`. The companion code in the other file already assigns its `MethodInfo[]` to a `MemberInfo[]` local with no cast. That tells me array covariance is enough and the method accepts the operator array directly. The LINQ pass adds only an enumerator and a second array on every lookup that finds operators.

I pass `explicits` and `implicits` as they are. The empty-array guard, the `null` default result and the flags all stay the same. One thing to watch is array covariance: if `MemberCacheForMethods` writes into the array it receives, a covariant store could fail. It probably only reads, but I still need to check. A test should confirm that each lookup still returns a cache that resolves the same operators, and still returns null when none exist.